The "skip folder" option behaves backwards in every export except PST. With the box ticked, the EML, MSG, MBOX, vCard, vCal and Office 365 exports include the hidden /NON_IPM_SUBTREE folders. With it unticked, they leave those folders out. When a date filter is applied to the EML or MSG export, the progress display's total keeps growing while items are saved, so the bar never fills and the count reads wrong. The calendar export's report also labels its total as "Total Contacts". Users need the option to mean the same thing in all formats, and they need progress and reports they can trust.

Each export follows the same pattern: it opens the storage, takes the root's subfolders, and then decides based on globalVarRM.skipFolder whether paths containing "/NON_IPM_SUBTREE" go to the per-format sub-save routine. In the EML, MSG, MBOX, vCard, vCal and Office 365 restore paths, the test is currently `!globalVarRM.skipFolder`. The system subtree is therefore filtered out exactly when the user has not asked for skipping. The comments around these tests even record the inverted meaning, saying the subtree is exported "only when skipFolder is set". The PST export probably already treats a set flag as "skip", so these six paths disagree with it. They also disagree with the plain reading of a flag that defaults to false in globalVarRM.

The fix is to drop the negation in each of the six places so that a set skipFolder excludes /NON_IPM_SUBTREE paths and a clear one exports every path. I'd rather flip the condition than swap the bodies of the two branches. That keeps the shape identical to the PST code, which makes the pattern easy to compare. It also leaves the per-format call lists in each branch untouched. I also have to rewrite the comments, because they currently document the wrong behaviour and would mislead the next reader. The option's label and the form that sets the flag probably need a quick look too, to confirm that "checked" really means "skip".

The progress problem comes from the date-filtered branches of the EML and MSG exports. In those branches, globalVarRM.totalMail is first set to the number of matching items. Then, inside the per-item loop, it is incremented again together with mailCount. FormProgress shows "mailCount of totalMail" and sizes the bar with totalMail as its maximum. So the denominator runs ahead of the numerator, and the bar can never reach the end. The unfiltered branch already avoids this, as its own comment notes: it leaves totalMail alone because it already holds the folder's count.

The right fix is to stop incrementing globalVarRM.totalMail in the filtered loops and keep only mailCount and the class's own totalMail. The report uses that class counter, so the written totals don't change. I'll keep the existing ordering in which the counters advance even after a swallowed save failure. That is a separate question from this fix. The MBOX, vCard, vCal and Office 365 loops probably deserve the same check for a stray totalMail increment, but I'll only touch what I can confirm.

The vCal export keeps the vCard one's report wording. It writes "Total Contacts :" both at the top-of-report branch and at the end-of-run append. Both lines should say "Total Appointments". The method's summary comment should stop claiming that the report text matches vCard.

For tests, I'd run each non-PST format on a file that has a known /NON_IPM_SUBTREE folder. With skipFolder set, no output from that subtree should appear. With it clear, that output should be present, matching what PST does. For a date-filtered EML and MSG export, globalVarRM.totalMail should be the same at the end of the run as when the filter count was set, and mailCount should reach it. Finally, a vCal export's report should contain the "Total Appointments" line twice in the appropriate places and no "Total Contacts" line.